The export code is full of redundant `.ToString()` calls. Every call to `folderInfo.RetrieveFullPath()` and every read of `message.Subject` is followed by `.ToString()`, in the folder-import path, in each per-format export loop, and in the similar loop in another file. These values are already used as text, so the calls add nothing.

They make the long status-message lines harder to read. They also hint that the values might not be strings, which misleads anyone editing these loops.

I want the calls gone everywhere they appear. Directory names, status text and folder registration must behave exactly as they do today.

Right now each export branch gets the folder with `GetFolderById`. It then calls `folderInfo.RetrieveFullPath().ToString()` repeatedly:

- to build the target directory through `GetValidFileName` (with an extra `Replace("/", " ")` in the mbox branch),
- to pass the path to `AddFolderOSTPST` and `initFolder` in the folder-import branch,
- to fill `alert.prStatus` with "Extracting Folder: ( … )", both inside the `Invoke` delegate and in the direct branch.

The per-message progress updates do the same with `message.Subject.ToString()`. The other file has the same pattern in its send loop.

`RetrieveFullPath()`'s result goes straight into methods that take a path string, and `Subject` is used as display text. So the `.ToString()` is probably just `String.ToString()` returning the same instance. Before removing it everywhere, I'll confirm in the library that `RetrieveFullPath()` and `Subject` are typed as `string`. If `RetrieveFullPath()` turned out to be a different type, it would have to convert implicitly to string for the `GetValidFileName`, `AddFolderOSTPST` and `initFolder` calls to still compile. In the concatenations, C# would call `ToString()` for me anyway.

The repetition suggests a larger refactor: store the full path in a local once per folder, or pull the duplicated Invoke/else status blocks into a helper. I'm not doing that here. Caching the path would change how often `RetrieveFullPath()` is called, and I haven't checked whether it has side effects or cost. A helper would touch the threading structure of every loop. Dropping `.ToString()` is purely textual and keeps each line's meaning, so the change stays easy to review across this many near-identical branches.

The edge case is null. Today a null return from `RetrieveFullPath()` throws a `NullReferenceException` at the `.ToString()`. Afterwards, inside the status concatenations, a null just becomes an empty string. When passed to `GetValidFileName`, `AddFolderOSTPST` or `initFolder`, a null would now reach those methods instead of failing at the call site. I should check how they handle null, or confirm the library never returns null for a folder it just resolved by entry id. Every branch already surrounds this code with try blocks, so any failure still falls into the same handlers.

`Subject` is only used inside an `if (message.Subject != null)` guard, so its behaviour can't change. The same goes for the `Replace("/", " ")` that follows `GetValidFileName` in the mbox branch. It operates on `GetValidFileName`'s result and is untouched.

Besides this file, the same cleanup goes into the other file's `folderPath` assignment and its status and "Saving Message" lines, so both files stay consistent.

There is no new logic to test, so the tests should pin down unchanged output:

- For a folder with a known full path, check that the directory created under the destination matches `GetValidFileName` of that path, plus the slash replacement in mbox mode.
- Check that `prStatus` reads "Extracting Folder: ( path )" during extraction.
- Check that "Saving Message i/counter: ( subject )" appears for a message with a subject.
- Check that no "Saving Message" status is written for a message whose subject is null.